During a level, the new-player guide's move prompt (jump, roll, left, right) stays on screen after the player makes the move it shows. While it is up, the back key stays ignored, so a later pause cannot be closed with back. The prompt should go once its own move is made, and back should work again.

Today PlayerController turns a drag into a lane change, a jump or a roll, and reports jumps and rolls to MissionCheckManager. It never tells the guide anything, so NewPlayerGuideGO stays active. While it is active, PublicSceneObject.Instance.IsReceiveAndroidBackKeyEvent is false. I want each branch that really makes a move to report which move it was. A small helper then hides the prompt through GameGuideBox.Instance.Hide(UIGuideType.NewPlayerGuide), but only when the prompt is active and its curGuideType matches that move. Hiding on any drag would be simpler, but a roll should not count as the jump the prompt asks for. A drag that lands in the jumping-or-rolling branch makes no move, so it reports nothing and the prompt stays. I still need to check that Hide turns the back key back on and closes the guide box itself.

The test should spawn a jump obstacle so the prompt appears, then roll and check the prompt is still there. It should then jump and check that both the prompt and the guide box are gone. Finally it should pause, press Escape, and check that the pause box closes. The run demo will have to make each prompt's move itself, since the prompt only goes once its move is made.